Guides prepared off the main path share storage with whoever prepares or reads them. Editing the caller's collection after installing, or editing what the prepared-guides accessor returns, silently changes the object's guides with no notification. Each side should get its own independent copy.

Today `PreparedGuides` hands out `_HorizontalGuides` and `_VerticalGuides` themselves. `InstallPreparedGuides` stores the caller's arrays as they are, with `Array.Empty<double>()` used only for null. So both directions alias. A caller that fills an array, installs it and then reuses it rewrites the guides behind `SetGuides`. The same happens when someone writes into the tuple they got back. Either way `PublishPreparedGuides` never sees the change.

I copy at both ends. The getter returns fresh `List<double>` instances, so callers get a working copy they can grow or trim. Install accepts any `IEnumerable<double>` and snapshots it with `ToArray()`, keeping the empty fallback for null. A read-only wrapper would stop writes, but callers probably want to edit their copy. `ToArray` needs System.Linq in this file, which still needs a check. Call sites that name `double[]` explicitly must be adjusted. Tests should pin three things: mutating the returned lists leaves the guides unchanged, mutating the source after install has no effect, and null yields empty guides.